Tapping Connect Facebook on the profile panel can never succeed: this build has no Facebook SDK, and the sign-in service always reports that nobody is signed in. The player probably only ever gets a "Can't connect to Facebook" failure. The button should instead sign a local player in for the session, and disconnecting should sign them out again. Separately, tapping the status-bar chat's send button with an empty input should send nothing: no send attempt, no chat line, no message stored by the server. Only real text should go out.

Today FacebookService is inert. Inited always returns false, FacebookId returns an empty string and Me returns null. ProfilePanelViewModel's ConnectFacebookCommand sets ConnectedFacebook from Inited and Me, so the flag is always false and the command always takes its not-connected branch. That branch is probably where the "Can't connect to Facebook" message comes from. DisconnectFacebookCommand only clears the flag.

The SDK is not in the build, so I won't wire in a real login. I'll give the service a session-only signed-in state. Login sets it and logs "Facebook: signed in" followed by the id. Logout clears it. Inited then reports that state, FacebookId becomes DynamoDBService.UserId while signed in, and Me returns that id, so the view model's existing check still works unchanged. The connect command calls Login before it reads the state. The disconnect command calls Logout before it clears ConnectedFacebook, so the two can't drift apart. There is still no picture, so OnProfilePicChanged never fires, and I'll correct the doc comments to say so. The state is static and not persisted, which matches "for this session". Anything else that reads Inited or FacebookId will now see a signed-in player after the tap. The callers of those properties still need a look to make sure none of them expects a picture or real SDK data.

For the chat, the send path should refuse an empty input before it logs "Try Send MSG: " and before it talks to the server. I still need to find where that path lives and add the guard there. Whether whitespace-only input also counts as empty is worth deciding while I'm in there.

Two existing tests cover this. I'll extend the profile name test to tap ConnectFacebookButton after the rename. It should then assert that "Facebook: signed in" appears and "Can't connect to Facebook" does not, while keeping the rename-across-restart checks. In the chat test I'll first tap send with nothing typed, then send "Hello". The test should assert exactly one "Try Send MSG: " in the output and that the chat list has no ChatElementView#2. It should also assert that game_server.json holds exactly one "message": entry, and that entry is "Hello". Both tests keep the no-unexpected-exception check.